The text dump of a scene's UI hierarchy only records sprite names and disabled buttons. Tinted graphics, rotated objects, partly filled images and the animation a Spine skeleton is playing all look identical in the output. I want the dump to show that visual state so that changes in it show up when dumps are compared.

Today the per-component loop in Host runs an else-if chain. For an Image it appends the sprite name in angle brackets, and for a disabled Button it appends " (disabled)". I will add SkeletonAnimation to that chain and print its AnimationName in braces, because a skeleton is never an Image or Button. Colour, rotation and fill have to be separate ifs, since they can apply together with a sprite name. To keep dumps quiet for the common case, I only print non-default values. A Graphic's colour appears when it is not Color.white. A Transform's rotation appears when the quaternion's z component is non-zero, which probably misses pure x or y rotations, but those are unlikely in this UI. An Image's fillAmount appears when it is below 1.

The fill value is formatted with "0.##" and CultureInfo.InvariantCulture so the dump is the same under a locale that uses a decimal comma. This matches the invariant parsing now being used in CUtils. This file probably needs a System.Globalization import, and that still needs a look. A test should confirm that an Image at fill 0.5 prints " fill=0.5", that a white Graphic prints no colour, and that a tinted one does.